The command line handed to SoftUpdate.exe is assembled through a `string.Concat` over a temporary string array. This is hard to read, and it is out of step with the plainer string style used elsewhere in the launcher. It should read as ordinary concatenation, and the resulting arguments must stay exactly the same.

Right now, the Arguments for the SoftUpdate.exe process come from `string.Concat` over a `new string[]` array. The array holds the download server, PathName and SoftName, each with spaces swapped for "<jb>", and then TextFile and args, with single-space separators between them. The whole result gets `TrimEnd()`. The array wrapper does nothing here except make the line harder to scan. The other launcher code is already being moved to plain `+` concatenation and to params-style calls to `CreateArgs` and `Split`, so this spot is the odd one out.

I'll write it as one parenthesised `+` chain and keep the trailing `.TrimEnd()`. The parentheses matter, because without them the trim would bind only to `args`. Ordering, separators and the "<jb>" replacements stay identical. When args is empty, the trailing space still gets trimmed. A test should compare the exact Arguments string before and after, both with an empty args and with values that contain spaces.